In the weapon pickup code, several locals and parameters have names that don't say what they hold. The parameter of SetPickupValue and the sum in getAllRate are both called Val. The total in genAllRandID is arate. Readers have to work out from context that these mean a weapon ID or a total drop weight. Rename them so the meaning is obvious. Behaviour must stay exactly the same.

SetPickupValue takes an int called Val. It sets bShouldRand to false and stores the int in Value, and the summary says this makes getValue return that weapon ID. Calling the parameter weaponID says that directly. getAllRate also uses a local called Val, to add up Rate over AllRandList before Mathf.CeilToInt. Using the same name for an ID and for a weight sum invites confusion, so that local becomes allRate, matching the method. In genAllRandID, arate holds the result of getAllRate. It sizes AllRandID, sets the half-length len, and drives the mirror index arate - 1 - j in the swap loop. Renaming it to allRate makes the three uses line up with the method name.

This is a pure rename, and every change is local. The public method's signature keeps its type and name. Only the parameter name changes, which would matter to callers only if something passes it by name. That probably doesn't happen, but it is worth a quick search. The shuffle bounds, the Random.Range(i, len) call and the CeilToInt call all stay the same. A test would check two things: that the AllRandID length still equals the summed Rate, and that getValue still returns the set ID after SetPickupValue.